When the game first reaches the user screening helper, it creates it and uses it in the same frame. At that point the helper's saved data is not loaded yet, so its milestone checks can run on empty state. The helper should be ready to use as soon as it is created, and the test should cover how the game really reaches it.

UserScreeningHelper does its setup in Start: LoadData, then DontDestroyOnLoad. Unity calls Start only on the frame after the component is added, not when it is added. CheckGameTime's doc comment says it needs that data loaded. The game gets the helper through UserScreeningHelper.Instance, which probably creates it on first use, and calls into it straight away. That first call lands before Start has run. The current test hides this. It adds the component by hand and waits one frame with TestSetup.Frames(1), so Start has already run before anything uses the helper. I'm moving the setup into Awake, which Unity runs during AddComponent itself. The alternative is loading data lazily inside each public method, but that spreads the guard across every method. I also need to update CheckGameTime's doc comment to say it relies on Awake.

The test should reach the helper the way the game does. It destroys any leftover UserScreeningHelper objects, because DontDestroyOnLoad keeps them alive across tests. It then takes Instance with no frame wait and deletes the saved .dat file beforehand. That way it checks that each day's milestone events reach FB.loggedEvents only once, even when the first use happens in the frame the helper is created. One thing still needs a look: whether Instance looks up an existing helper before it creates one. If it does, destroying the old helpers first is what forces a fresh one to be made.